Under Mono, the variable properties dialog closes as soon as OK is clicked, even when the entered name is refused. The user sees the error message for an empty name, a name with spaces or special characters, or a name the parser rejects, but the dialog has already gone and the typed name is lost. The dialog should stay open after a refused name so the user can correct it, and close only once a good name is accepted. The interpreter item properties form has the same problem and should behave the same way.

Right now the OK button of C_Interpreter_VariablePropertiesDlg has DialogResult.OK, so any click on it ends the modal dialog. To keep the form open after a failed check, every early return in OK_Button_Click sets mb_DoNotClose. A FormClosing handler then cancels the close when that flag is set and clears it, so a later Cancel or title-bar close is not blocked. The success path ends with this.Close(), which passes through the same handler with the flag false.

This trick depends on the Click handler running before the close is attempted. Under Mono a button's DialogResult closes the form before its Click handler runs. By the time OK_Button_Click shows the message and sets mb_DoNotClose, FormClosing has already run with the flag false, and the dialog is gone. The flag then stays set with no close left to cancel, which is another oddity of the current design.

I could try to re-order events or reopen the dialog, but the simpler fix is not to depend on the order. I'll drop DialogResult from m_OK_Button and let OK_Button_Click decide on its own. A failed check just returns and the form stays open. A passing check builds the variable, adds it to the parent's list or replaces the original as before, and calls this.Close(). With that, mb_DoNotClose, its assignments, the FormClosing handler and its registration in InitializeComponent are all unused, so they go. I'll also rewrite the header comment so it explains why OK has no DialogResult, and remove the comment before the final Close() that talks about the flag. The Cancel handler only calls Close() and needs no change.

C_InterpreterItemPropertiesForm uses the same scheme. Its OK button has DialogResult.OK, it has a protected mb_DoNotClose, and a FormClosing handler. The OK handler sets the flag only when MdiParent is null, meaning when the form is shown as a dialog. I'll make the same change there: remove the DialogResult with a short comment giving the reason, remove the flag and the handler, and keep only the Close() when TransferDataToClone succeeds. The flag is protected, so derived forms may use it. That needs a check before I remove it. When the form has an MDI parent nothing changes, because the flag was never set in that case.

One thing to watch is the dialog's result. Without DialogResult on OK, ShowDialog no longer returns OK when OK closes the form. Callers that check that value would need a look. The variable dialog's success path works directly on the parent's list, so its callers probably don't rely on the result, but I'll confirm that.

The existing test calls OK_Button_Click by reflection on a dialog that is never shown, so it cannot catch this bug. The new test should open the real modal dialog through PropertiesDlg. A timer hook closes each message box and records its title. Each time the dialog reappears, the hook fills in the next name from the queue ("mein wert", "begin", "wert") and clicks OK with PerformClick. The click goes through BeginInvoke so it runs after the timer tick, because an open message box would otherwise hold up that tick. The test should check that all names were used, which proves the dialog stayed open after each refusal. It should also check that two error messages were shown, and that exactly one variable, "wert : real", ended up in the list.